The EMF thumbnail provider never releases the GDI+ images it creates while building a thumbnail. Each time Explorer asks for a thumbnail, the source image, the resized image and the intermediate bitmap are left for the garbage collector. Browsing folders with many metafiles can therefore build up native resources inside the host process. The thumbnails should look the same, but each request should clean up after itself promptly.

Right now the method loads `src` with `Image.FromStream`. It picks a width and height so the longer side becomes `cx`, calls `GetThumbnailImage` to get `resized`, wraps that in a new `Bitmap`, and calls `GetHbitmap(Color.White)`. None of those three objects is disposed. They hold native GDI+ handles, and this runs in a long-lived shell host, so relying on finalizers lets handles pile up. If anything throws along the way, the empty `catch` swallows it, and whatever was already allocated stays alive too. I'll wrap `src` in a `using` around the whole sizing block, and nest `resized` and `bmp` in stacked `using` statements around the `GetHbitmap` call. Then everything is freed on both the success path and the exception path.

I'm not putting in explicit `Dispose` calls or a `finally`, because `using` is shorter and keeps the existing try/catch shape. The HBITMAP itself has to stay alive, since the caller takes ownership of it. `GetHbitmap` returns an independent GDI handle, so disposing `bmp` afterwards is fine. The stream from `GetStreamContents` probably ought to stay open for as long as `src` lives, and that still holds. Whether the stream itself gets disposed elsewhere still needs a look. The sizing arithmetic doesn't change. A test should confirm that the output dimensions match before and after, for example 256x170 for a 300x200 source. A repeated-call test should show that the GDI handle count stays flat.